The end-to-end test for stopping a capture, Stop_WritesComtradeThatTheViewerOpens, checks the written COMTRADE file by driving the COMTRADE tab's viewer. It pokes private controls through reflection, clicks handlers by name, waits for a graph window, and reads peak values out of a Syncfusion grid. That makes it fragile and ties the tests to that grid library, yet it still checks little about the files themselves. I want the test to check the written .CFG and .DAT directly: the chosen channels, their multipliers, the sample rate, and a known sample row. It should also clean up the folder it leaves behind.

Right now the test starts the main window, runs a capture for two channels, and waits until a G1_SV_*_Data.CFG file shows up under the Obsaro ComtradeFile folder in the user's documents. It checks only that the .DAT has Frames lines. After that it goes through the viewer. It takes the nested frmMain out of frmMainComtrade with reflection, sets txtBoxPath, calls the private txtBoxPath_KeyDown, selects a row in datGrdViewFiles, checks the signal names in dataGridView_List, clicks add and show-graph, and then polls for an frmGrphicalView whose grdCntrlListView has at least two rows. Peaks come from column 9 of that grid, found by matching the name in column 3.

That path tests the viewer more than the writer, and it leans on private member names, column positions, and timing in a second window. It is also the only reason the test file imports Syncfusion.Windows.Forms.Grid. The thing I care about here is that Stop writes a correct COMTRADE of the chosen channels. I can assert that straight from the files, and the result is more precise and far less brittle. So I am dropping the viewer walk-through, dropping the Syncfusion using, and renaming the test to Stop_WritesComtradeOfTheChosenChannels.

For the new checks, I read both files as lines. The .DAT length check against Frames stays. From the .CFG I check four things. Line 1 should be "2, 2A, 0D", meaning two analog channels and no digital ones. Line 2 should start with the IA.Amp channel in unit A with multiplier 0.001. Line 3 should start with the VA.Vol channel in unit V with multiplier 0.01. I use StartsWith because the fields that follow, such as offsets, skew and limits, aren't what this test is about. Line 6 should be "4000, 800", which is the sample rate and the last sample number, since samples are 250 µs apart.

For the data I pin one row, dat[20], to "21,5000,1000,10000". That gives sample number 21, a timestamp of 5000 µs, and raw values 1000 and 10000. With the multipliers above these come to 1 A and 100 V, the same peaks the old grid checks expected. Checking an exact row is stricter than the old tolerance on the magnitude: it also fixes the timestamp spacing and the sign.

One edge case is that the capture folder persists between runs. FirstOrDefault with AllDirectories could then pick up a stale CFG from an earlier run and make the test pass or fail for the wrong reason. So at the end I delete the CFG's directory recursively. Whether an earlier failed run can still leave a folder behind is worth a separate look, perhaps by cleaning before the capture too. For this change, deleting after a successful run is enough.

Nothing else in the code has to change. The helpers Field, Click and Descendants may now be unused by this test, but other tests in the file probably still use them, so I am leaving them alone. The test should pin down the channel count line, each channel's name, unit and multiplier, the rate line, one exact data row, and the frame count.